In the test lab scene, a drawing pen added to the entered room never gets a usable 3D pen. Both 3D pen slots point at the same prefab as the 2D pen, and no stroke prefabs are registered. So a pen set to 3D mode cannot draw a line that is saved as a 3D drawing. Pens should work like portals and quiz holders do in the room-entry test.

The lab setup hands DrawingPenSpawner the same prefabs/pen for all four pen slots, so the 2D and 3D variants cannot be told apart. That pen has no drawPrefab. Nothing is registered under the "Drawing/2D Draw" or "Drawing/3D Draw" resource names, which the drawing code probably loads by name. I'll add two stroke prefabs, each carrying NetworkObject, WorkspaceObject, Draw and Grabbable, and set their WorkspaceObject type to DrawLine2D and DrawLine3D. The 2D one also gets a tip child with SetupDraw, a 0.05 sphere collider and a kinematic Rigidbody. The existing pen points at the 2D stroke, and a new pen3D points at the 3D stroke. Both 3D spawner slots switch to pen3D, and both strokes are registered with Resources.Add. I'm adding real prefabs rather than stubbing Drawer, so the whole path from spawner to stroke is exercised.

The room-entry test grows to cover this. It adds a marker with DrawingPen in mode _3D, finds the Drawer, calls StartLine at Vector3.up, and checks that the resulting Draw's WorkspaceObject has type DrawLine3D. That pins down that 3D mode spawns the 3D pen and that the pen produces a 3D-typed stroke, not a 2D one.